The two "can't afford" popup helpers for Supply and Gold in PopupService use local names like num, num2 and cost2. They do not say what each value means, so the code is harder to read and review than it should be. The locals should say what they hold: the amount the player has, the shortfall, and the missing-currency value sent to the popup. Behaviour should stay exactly the same.

Today ShowCantAffordSupplyPopup and ShowCantAffordGoldPopup each read the player's balance with Currencies.Get into num. They subtract that from cost.Value into num2, wrap num2 in a new CurrencyValue called cost2 with the matching Currency type, and pass it to SceneService.LoadMissingCurrency. The comment in the Supply helper already calls this a shortfall, with 500 cost and 320 held giving 180, but the variable names don't match that wording. The name cost2 is worse: it suggests a second price when it is really the amount still missing. I'll rename the locals to held, shortfall and missing in both methods so they match the comment and each other.

This is a rename only. The arithmetic, the Type assigned, and the arguments to LoadMissingCurrency (including the two trailing nulls and finishSuccess) stay as they are. All the names are local, so nothing outside these methods needs updating. I'm leaving the Gems helper and the rest of the class alone here. A test should check that, for a given cost and balance, LoadMissingCurrency receives a CurrencyValue whose Value is cost minus held and whose Type is Supply or Gold. That shows the rename kept the behaviour.